This window no longer builds against the shared global state. It refers to window-type safety flags and global keys in GlobalVariableSet by names the project does not use, and its ZalroRoException catch does not resolve cleanly. Please bring it in line with the names the other windows use. Its safety flag should be its own window type, the bulk-data check should use the same flag the other windows consult, and the switch type and motor classification should come from the standard keys. Until this is fixed, the window cannot be built or opened.

Right now this window calls GlobalVariableSet with WindowType.BulkDataSendAndReceive, WindowType.SpeedModeCurrentWaveform, GlobalKeys.SWITCHBOX_TYPE and GlobalKeys.SCR_CONNECT_MODE. The sibling windows being corrected alongside this one settle on WindowType.BulkDataSendRecv for the bulk send/receive gate, and they name a window's own flag after its window class, such as SelfDiagWindow and AutoRealTimeGainAdjustmentWindow. They read the motor class from GlobalKeys.MotorClassification. The names this file uses don't fit that set, so I need to rename references here and leave the shared definitions alone.

Each reference has a clear counterpart. At startup, the bulk-data check that closes the window with BULKDATA_SENDRECEIVE becomes BulkDataSendRecv, the same gate the other windows use. IsConnectionOK reads the switch type into this.switchType, so this window is probably the switch box window, and its own flag becomes WindowType.SwitchBoxWindow. That key is spelled SwicthType. The spelling is odd, but it has to match the declared member exactly, so I'll use it as is and not fix it here. The settings-file lookup that passes settingType into ResourceUtility.GetFileName for "VC2" reads MotorClassification, which is what the other windows use for the motor string.

The catch clause for ZalroRoException gets the fully qualified name ZalroRo.Common.Utility.ZalroRoException. It's unclear whether the short name is ambiguous here or the namespace just isn't imported. Qualifying it fixes either case without touching the usings, and keeps ex.MessageKey and the ShowAndClose handling the same.

The flag has to be consistent across all four places it's set. OnClosing sets it true. The refresh routine sets it false before polling the drive, true again at the end of the try, and true once more after the UsbException handler, just before RefreshTimer.Start(). If I renamed only some of these, one member could end up stuck at false, and any window that checks it would refuse to open. So every SetSafetyStatus call in this file moves to SwitchBoxWindow together. The comment above the false assignment still names SpeedModeCurrentWaveform. That needs a look so it doesn't point readers at the wrong flag. In IsConnectionOK, the Contains and GetValueType guard and the GetValue read must all use the same key, or the type check guards the wrong entry.

Other files are getting the same treatment: ModelCode becomes DeviceSeries, WindowBase.GetWindowByType becomes GetWindowByType, GainRates members single and x1_0 both become Single, and DiffSeries becomes DeviceDifferent. Further files also change, so anything else in this file that touches those names probably needs checking too. I'm not changing GlobalVariableSet or the enums, only the callers.

The main check is that the project compiles. Beyond that, a test should pin down a few behaviors. Opening this window while the bulk send/receive flag is false should show the error and close it. After a normal poll and after a USB failure, the SwitchBoxWindow flag should end up true and the timer should restart. Closing the window should leave the flag true. With MotorClassification set to a string, the VC2 settings path should resolve using that value. With SwicthType present as a string, switchType should be populated.